In the tool window's sign-in fields, typing a user name or password changes nothing until something else reads the boxes. The form should respond to edits in either field as they happen, so that what the user sees and what gets used always match.

The designer code for this tool window sets up UserNameTextBox and PasswordTextBox with location, size, tab order and, for the password, UseSystemPasswordChar. It subscribes to no events on them. Whatever depends on the credentials therefore only learns of them when it reads the Text properties at some later moment, and any state tied to those fields goes stale while the user types. I will subscribe each box's TextChanged to its own handler, PasswordTextBox_TextChanged and UserNameTextBox_TextChanged, inside InitializeComponent. That matches how the other controls here are wired. Reading the boxes only when the user clicks a button would be the obvious alternative, but it leaves the form out of step in between.

Both handler methods still need writing in the code-behind, or the project will not compile. Each should cope with an empty string, since clearing a box raises TextChanged too, and setting the text programmatically fires it as well. A test can assign Text on each box from code and assert that the dependent state updates, including when a field is cleared back to empty.